When a device is added to a door zone, the tree shows the product name, such as the model, where it should show the device's own name. The zone list should show the device name, matching the checkbox header the user clicked, so that identical units can be told apart.

Each device row becomes a tree item. Its header is built from row["DeviceName"], and its Tag is an object array. The comment says index 0 is the device ID used for matching and saving, and index 1 is shown as the device name once the device is added to the zone. Right now index 1 is filled from row["ProductName"]. So the user picks an item labelled with its DeviceName, and after it is added the same device is shown under its product name. That is the inconsistency to fix.

The fix is to fill index 1 from row["DeviceName"]. Index 0 and the rest of the array stay as they are, so matching and saving by DeviceID are not affected. I should check whether any code reads index 1 expecting a product name, for example for filtering or type checks. A test should add a device whose DeviceName and ProductName differ, and confirm the zone shows the DeviceName.